The tendering business-transaction sources still import namespaces they no longer use, including the old Vortal-branded reference-data, translator and building-block metamodel namespaces. The usings should list only what each file needs, and they should refer to the current Fenlalio namespaces so the code builds cleanly against them.

This file imports Fenlalio.CommonLibrary.BusinessTransactions.Attributes and .Contracts and Vortal.BuildingBlocks.MetaModel, but nothing in it probably uses them. It also pulls in Vortal.ReferenceData.Entities.Core. The reference-data types now live under Fenlalio.ReferenceData, so the Vortal import is out of date, and once that assembly is no longer referenced it will probably stop resolving. I'm dropping the unused usings and pointing the Core import at Fenlalio.ReferenceData.Entities.Core rather than deleting it. The file probably still needs the core reference-data types, so a plain deletion would break name lookup.

The sibling files get the same treatment. Dead usings are trimmed, and the Vortal.ReferenceData.Entities and Vortal.Translator imports are replaced with their Fenlalio equivalents. Before I remove each using, I still need to check for extension methods or attributes that resolve only through it, because that is where a silent break can hide. The real test is that the solution compiles with no unresolved types and no new ambiguities between the renamed namespaces. Behavior should not change at all.